Several test files open their test comments with numbering such as "Item 2:", "Item 2 (and 4):" or "5.". The numbers point to some outside list, so a reader of the tests has nothing to match them to. The comments should just describe the behaviour each test checks, with no numbering.

In InviteFeedbackHonorTests the comments over the invitation toggle test, the feedback length/daily-count test and the guild honour help test start with "Item 2:", "Item 3:" and "Item 4:". The numbering means nothing inside the test file, and the same pattern runs through the sibling test classes: minimap, alliance, market, worship statue, and the dragon/dust/red packet ones that use "5." style numbering. I'll drop the prefix and capitalise the first word so each sentence still reads naturally. I'll leave everything after the prefix alone, including the message ids, q_global references and limits, because those tie the comment to what the test asserts.

A few cases need care. "Item 2's declaration check" becomes "The declaration check". "Item 2 (and 4):" loses the whole parenthetical. Continuation lines stay as they are. This touches only comments, so test names, attributes and bodies are unchanged and no test behaviour moves. The test run should still pass the same.